In the mortar challenge, tapping a zone should make the pestle bounce: go down a short way and come back up. Right now it moves down and never returns. Tapping again while it is still moving also makes it start from wherever it happens to be, so it can drift lower and lower. Each tap should produce one clean down-and-up bounce between the same two points.

The bounce state in the update loop is declared locally, so it is false again at the start of every frame. The way down only lerps while fractionOfJourney is below 1, which means the pestle stops just short of desiredPosition. The exact vector equality check against desiredPosition then practically never passes, so the return leg never begins. I will make reverse a field so it persists across frames. I will drive the downward lerp on !reverse instead of on the fraction. Vector3.Lerp clamps its parameter, so once the fraction passes 1 the pestle sits exactly on desiredPosition, and the equality check fires. I am keeping the exact comparison rather than switching to an approximate one, because clamping makes it reliable.

OnZoneClick currently captures basePos on every tap. A tap during a bounce therefore moves the origin while desiredPosition stays where it was, and the pestle ends up in a different place. I will capture basePos only when doAnim is false, so a repeated tap keeps the same two endpoints. I still need to check that the return-leg code resets reverse to false when the bounce finishes. Otherwise the next tap would skip the downward leg. A test should confirm that the pestle ends back at basePos after one tap, and that tapping mid-bounce leaves both basePos and desiredPosition unchanged.